The code that works out the edge-padding scale and offset is buried under casts on every operand, which makes the arithmetic hard to read and check against its comments. It should read simply while giving exactly the same `_Scale` and `_Offset` values as today.

Right now every term in the `scale` and `offset` vectors is cast to float by hand: the texture width and height, `edgeSize`, and the denominators. Most of these casts do nothing. In the scale expression, `edgeSize * 2.0f` is already float because of the float literal. That makes the numerator float, and the integer width or height in the denominator is promoted on its own. So I can drop every cast there and C#'s promotion rules give the same result.

The offset is the one place to be careful. There, `edgeSize` is divided straight by the width or height. If I dropped the cast on `edgeSize` as well, this would probably be integer division and truncate to zero whenever the margin is smaller than the texture. So I keep `(float)edgeSize` and drop only the casts on the denominators. The comments stay accurate. A check should pin down that a width of 100 with `edgeSize` 10 still gives a scale of 1.2 and an offset of -0.1. It should also cover a non-square texture, to confirm each axis uses its own dimension.